Once the human player is hit out of the match, bots that were already chasing them keep that player as their target instead of picking another bot. Every bot, existing or newly spawned, should choose a valid bot target so the match keeps playing sensibly.

In AiTaskManager, CheckPlayers resets distancePlayer to 10000 before scanning every PhotonPlayerController, but it never clears playerClosetTarget. If no candidate passes the filter on a later scan, for example because the human was just hit with 200 damage and no longer qualifies, the field keeps the previous value. AiLocomotion.target then probably keeps pointing at the human. A late-spawned bot has no earlier value, so it behaved correctly, which is why the existing test only checked the late bot and missed the bug. The fix is to reset playerClosetTarget to null alongside distancePlayer, so each scan starts clean rather than needing a special case for dead players.

The test should pin down the symptom across all bots. I will assert that every walker except the first, plus the late bot, has a target whose parent PhotonPlayerController reports _IsBot(). That replaces the NotSame check and the late bot's _IsBot check.